Several comments in the video editor still use outdated timeline names such as AddTimeLine, videoTimeLine and videoTimeLine2. The code itself uses the TimeAxisControl.Timelines values videoLine, imageLine and subtitleLine. The comments should be brought in line with those names so readers are not misled about which track a branch handles.

In this file, two comments use timeline names the code no longer uses. One explains the split button's visibility rule: an item is being viewed, the smart-movie panel is hidden, and the item is not on AddTimeLine. The other explains the track numbers given to the native engine: 0 is videoTimeLine and 1 is videoTimeLine2. The code next to that second comment tests item.Group against Timelines.videoLine and Timelines.imageLine. A reader can't map these old names to the enum without guessing. I am renaming them in place to subtitleLine, videoLine and imageLine, and keeping the rest of each comment unchanged.

This is comments only, so nothing changes at runtime. I am not adding any test, and the build should be unaffected. For the first comment, I should confirm that subtitleLine is really the group the split-button branch excludes. Its condition continues below the visible context, so I need to read it before writing the name. The companion files carry the same kind of stale names, such as BackVideo, Picture, TimelineTwo and TimelineThree. Those should be updated alongside this file so the naming is consistent across the editor.